The playlist is built from the files in the temp folder, but the order in which they are read isn't guaranteed, so tracks can appear and play out of sequence. Both the first load and each rebuild after a file finishes should list files by name, so track order is kept.

Right now both places that fill `playlist` take `dirinfo.GetFiles()` as it comes. The first is the initial load from `newpath & "\temp\"`. The second is the rebuild that clears `playlist.Items` after completed files are gone. `GetFiles` makes no promise about order, so the list can follow whatever order the file system hands back rather than the track order in the file names. I want to sort the array in place with `Array.Sort`, using `String.CompareOrdinal` on `Name`, right after each `GetFiles` call. That way the rest of each loop stays the same and both paths order files the same way. A shared helper would also work, but two one-line sorts are simpler for now.

Ordinal comparison has limits I need to keep in mind. Names that differ only in case order uppercase first. Unpadded numbers such as "2" and "10" sort as text, so "10" comes before "2". The track names are probably zero-padded, but that still needs a look. A test should put out-of-order files in temp and check that `playlist` lists them by name, both at load and after one file is removed.